The marker-drawing code in the ruler board has local variables with terse, cryptic names. There is `rectMar` next to `rectMark`, `dist` next to `dista`, and a misspelled `hilight`. Because the beat marker and the record marker blocks are nearly identical, the names alone don't tell a reader which marker or distance a line refers to. That makes mix-ups easy when someone edits this area. Rename the locals so each block clearly reads as the beat marker or the record marker. Nothing visible on the board, and no behaviour, should change.

The code draws two kinds of marker onto the PreTryMarker canvas. When DistanceToBeat is positive, it makes a 10-by-500 YellowGreen rectangle, converts the distance from metres to millimetres, positions the rectangle, centres it vertically and adds it. When Record1Distance is positive and RecordMarkerEnabled is set, it does the same with an #FFFFC000 rectangle. If Record1Label is not blank, it also adds a 250-by-150 highlight rectangle and a TextElement, both placed with SetCanvasPositionForMarkerLabel and SetTopCanvasPosition.

The logic is fine, but the names work against the reader. `rectMar` and `rectMark` differ by one letter yet are different markers. So are `dist` and `dista`. `hilight` is a misspelling. Each name should say what the value is. The rectangles become `beatMarker` and `recordMarker`, their millimetre values become `beatDistance` and `recordDistance`, and the label background becomes `highlight`. A related cleanup elsewhere renames a loop variable from `layout` to `language` for the same reason.

I'm keeping this a pure rename. I could pull the duplicated rectangle-creation and positioning into a helper that takes a brush and a distance, since the two blocks clearly invite it. But that would change structure along with readability, and it would make review harder. The two blocks also differ in the conditions that guard them and in the label handling. A rename keeps the change easy to verify by eye. The comment "mètres en millimètres" and the label-placement comment stay as they are.

The risk in a rename is missing one use. `dista` is used again after the label's TextElement initialiser, in the SetCanvasPositionForMarkerLabel call for `record`. That call must switch to `recordMarker` and `recordDistance` too, or the code won't compile. Every name is local to its block, so nothing outside the method is affected. There is no new behaviour to test. A check should confirm that the beat marker, record marker, highlight and record label still land at the same canvas positions as before for a given DistanceToBeat and Record1Distance, with RecordMarkerEnabled on and a non-blank Record1Label.